On the trades tab, the maker and taker filters and counters are swapped. "Makers only" shows taker trades, "Takers only" shows maker trades, and the Maker and Taker totals show each other's numbers. Both need to match each trade's actual role, which the grid's role column already shows correctly.

In the filter loop, _showMakersOnly skips trades where t.IsMaker is true, and _showTakersOnly skips trades where it is false. That is backwards, so each toggle keeps exactly the role it should drop. The counters have the same inversion: MakerCount counts !t.IsMaker and TakerCount counts t.IsMaker. TradeItem gets IsMaker straight from BrokerTrade.IsMaker, and its RoleText maps true to "Мейкер". So the flag itself is fine and only this view model reads it the wrong way. I could invert IsMaker where it is mapped, but that would break RoleText and the connector tests, which assert IsMaker per trade.

The fix is to negate the flag in the two filter checks and the two count lambdas, and leave everything else as it is. With both toggles on, every trade is still filtered out. That is probably worth a separate look, but it is outside this fix. A test should build a mix of maker and taker items, turn each toggle on in turn, and check that FilteredTrades holds only the matching role. It should also check that MakerCount plus TakerCount equals TotalCount and that each count equals the number of items with that role.